The THE LOOT comment in the scene-building code is one very long line. It is hard to read in an editor or side-by-side view and breaks with the wrapped comment style used elsewhere in the Scenes code. It should wrap across two lines and keep exactly the same wording.

The comment above the TextManager lookup describes the loot sequence. The dead enemy's letters appear in front of the camera, its prompt shows on the loot scroll and is hidden as the scroll closes, one finger picks a letter, the picked letter flies to the skills, and souls appear as orbs. All of this sits on a single line that runs far past the width the neighbouring comments wrap at. The matching FREE TALK comment in another Scenes file is getting the same wrap, so this is a consistency pass, not a wording change.

I'll break the line after "to" so the sentence continues on a second comment line at the same indent. I won't rephrase anything. The other file does correct what the chest hint comment claims, but nothing here describes behaviour that needs fixing. The code below the comment, from the TextManager lookup through the loot scroll wiring, stays exactly as it is. There is nothing to test beyond making sure it still compiles.